The document-processing code in the DI Server layer has become hard to read. Several variable names describe the wrong thing: a field name is called a code, an expression or a flag, and a UDF value is called a field. Locals are assigned and never read. Strings are converted to strings again and dates to dates again. A few comments misstate what the code does. Please clean this up so names and comments match what they hold and do, and remove the dead pieces. Tax calculation, commit and line handling must behave exactly as they do now.

Many of the current names point the reader the wrong way. In the commit-skip check, `udfField` holds the value read from the configured UDF, not the field's name. In `LineMustCalculateTax`, `taxLiableExp` holds a node name, either "VatGroup" or "TaxCode". In the tax-line routine, `taxLiableCode` holds the same kind of node name. In the line-number routine, `isLineItem` is a string naming either "ItemCode" or "ItemDescription", not a boolean. `poddocNum` is really the purchase order number, and `docExpenses1` is the additional-expenses container. I'll rename these to `udfValue`, `taxLiableField`, `lineItemField`, `purchaseOrderNo` and `docAdditionalExpenses`. That also makes `taxLiableField` mean the same thing in every method that picks between VatGroup and TaxCode.

There are several dead locals. `LineMustCalculateTax` builds a `FunctionResult rslt` and calls `SetFailed` on it in the catch, but it returns a bool and never hands that result out, so I'll drop it. `newLines` in the jurisdiction routine is incremented and never read. `taxNumChild` in the tax-line routine is selected and never used. In the business partner block, `affectedBp` is assigned from whichever business partner lookup ran last, the father card one only when there is a father card, and is never read afterwards, so it goes. The `result` reassignment from `BusinessPartnerGet` stays, because it still needs a check whether anything later reads `result`. The pattern `decimal taxRate = new decimal(); taxRate = ...` collapses into a single initialised declaration, and the same goes for `taxCalc`.

`GetNodeValue` already returns a string, as the `.ToLower()` and `==` uses around it show. So the `.ToString()` calls on the Cancelled, LineStatus and Status reads are noise. `Convert.ToDateTime(DateTime.Now)` is a no-op wrapper, and `DateTime.Now.ToString("yyyy-MM-dd")` gives the same result. The files that change alongside this one get the same treatment: redundant `ToString`, redundant `string.Format` and needless ternaries are removed there too.

One spot needs care. The XPath that finds the target line currently rebuilds the line number with `taxLine.ref2.Replace("Body", "")`. A `lineNum` is already in scope and is used just above for the `LinAddExp` prefix match. It is probably derived from `ref2` in that same way. Before I switch the XPath to use `lineNum`, I'll confirm that derivation. If it trims or parses differently, for example strips leading zeros or whitespace, the lookup could stop matching some lines. This edit, and the closing of base documents (which no longer sets `objectType` and `docEntry` before `Methods.CloseObject`), are the edits where behaviour could move.

Some comments also need fixing. The discount comment says "an uncommitted return", but the condition tests whether the return is not cancelled, so I'll say that instead. The closing comment on the excluded-expense block says `found` refers to the last expense, but `found` is a flag; the line it refers to is `taxExpenseLine`. The comment on the jurisdictions container says it is created without the document namespace. I'll reword it to say the container has no namespace and that the jurisdiction nodes placed inside it take its namespace. That claim should be checked against how `jurNode` is created before I settle the wording.

For tests, the existing paths should produce identical XML before and after. Useful cases are: a cancelled invoice, where the discount is negated; a NumAtCard longer than 50 characters, which is cut to 50; a line with `LinAddExp` expenses, where rates are summed; and reverse calculation on an open line. Together these confirm that the renames and the `lineNum` XPath still resolve the same nodes. A test with a document line numbered 10 or above is worth adding, so that the `lineNum`-based lookup matches exactly that line.